Leaving the credits screen currently just hides it and re-shows the start menu in place. That happens through the credits box button, and in the related credits code through the end of the scroll. The main menu never reloads, so the next visit to the credits does not start from the top and roll again. Every way out of the credits should bring the main menu back fresh, so each visit rolls from the start. The credits box button should also play the menu's hover and click sounds like the other menu buttons.

Right now Box takes both the credits transform and the start transform. Its button's OnClick deactivates the credits object and reactivates the start object. The credits screen already carries a KeyPressExit whose loadSceneByName is a LoadSceneByName pointing at Scenes.MainMenu with FadeTransition. So pressing a key reloads the menu, while the box button only toggles visibility. The toggle leaves the menu scene as it was, scroller state included, and that is probably why a second visit doesn't roll. The scroll-complete handler elsewhere does the same toggle, and the CreditsBack button needs the same treatment too.

My plan is to route every exit through the same LoadSceneByName on the credits screen. The box's OnClick then becomes _credits.GetComponent<LoadSceneByName>().LoadScene, and Box no longer needs _start at all, so I drop the parameter and update the caller. I could reset the scroller by hand instead of reloading, but that means chasing every piece of state the credits touch. A reload through the component the screen already uses gives one path, the same fade, and a clean scene. One thing to check is that the LoadSceneByName really sits on the credits transform itself, because GetComponent looks there and nowhere else. It has to be there by the time the box is built, or the lookup returns null.

While I'm in this button I'll add hoverLibrary and clickLibrary, using SoundScene.Library with "menu_hover" and "menu_click" at 0.2, to match the sound wiring elsewhere. A test should open the credits, leave through the box button, Back and the scroll end, and confirm each path loads the main menu. It should then reopen the credits and confirm they roll again.